Removing sample data currently clears the demo products, categories and employees, but the demo customers, promotions and SMS campaign stay behind. If sample data is then installed again, those offers end up in the database twice. Removing sample data should clear every demo row it installed, so that a reinstall starts clean and adds nothing twice.

Today the remove path in SampleDataService loads the demo products, categories and employees, calls RemoveRange on them, and saves them all together in one SaveChangesAsync. It never touches Customers, Promotions or Campaigns, even though install probably seeds demo rows in all three. So every remove-then-install cycle leaves one more copy of WELCOME10 and the other offers.

Demo customers use the same "Demo · " prefix held in EmployeeNamePrefix, so a StartsWith filter on FullName matches them. Promotions and the campaign carry no prefix, and I don't want to delete a real promo that a user happens to call WELCOME10. So I match each one on its exact Code and Name pair, and the campaign on both Name and PromoCode. These literals must stay in step with what install writes, which I still need to check. The new deletes go into the same single save, so remove stays all-or-nothing. A test should run remove, then install, and assert there is exactly one WELCOME10 promotion.